A few UI scripts use terse local names, such as `rIndex` when picking a random atlas frame and `num` when parsing counter input. These make the code slower to read. The locals should get descriptive names, with no change in behavior.

In `SetRandomFrameName`, the local `rIndex` holds the value from `UnityEngine.Random.Range(0, atlas.spriteCount)`. It is clamped to `atlas.spriteCount - 1` when it reaches or passes the count, and then it indexes `spriteArray` to get the name with "(Clone)" stripped. The name `rIndex` only hints at "random", so I'll call it `randomIndex`. In `OnEditCounter` in the input counter script, the local `num` becomes `number`. It still starts at 0, still receives the `int.TryParse` result, and is still clamped into [min, max].

These are local variables, so renaming them touches nothing outside each method. I'm keeping the logic exactly as it is, including the clamp check and the clone cleanup loop, so that the change stays a pure rename. There are no edge cases to think about. Existing behavior tests should pass unchanged: the frame name comes from a valid sprite without the suffix, and text that isn't a number produces a clamped 0.